The check for whether an autoroute segment joins a NAT track is wrong. It currently looks only at the last entry in the start data's NAT SRS list, even when that entry is not an MNPS track. The check should be made against the first MNPS track in the list instead. Non-MNPS entries must never be used. Otherwise the generator can misjudge whether a segment connects to the track system.

Right now the loop over AutorouteStartData.NATSRSList sets NATTrack to every item in turn. The IsMNPSTrack branch only clears firstLoop and remembers nothing, which the existing comment already admits. After the loop, NATTrackLast is simply the final list entry, whatever kind of track it is. That is what goes into DoesARSegmentJoinNATTrack. So a trailing non-MNPS entry decides the result, and the first MNPS track is never considered.

I'll keep the firstLoop flag and use it to record the first MNPS track in a new local. I'll also update NATTrackLast on every MNPS hit. The post-loop assignment of NATTrack to NATTrackLast also needs an IsMNPSTrack guard, so it can't overwrite the last MNPS track with a non-MNPS item. The join check then takes the first MNPS track. If the list has no MNPS tracks, the first-track variable stays null. I still need to check that DoesARSegmentJoinNATTrack handles a null track, probably by returning false. The comment should be rewritten to say that the first and last MNPS tracks are now tracked.

A test should cover a list with a non-MNPS entry at the end and a segment that joins only the first MNPS track, expecting true. It should also cover a list with no MNPS tracks, expecting false with no exception.